In Run to Goal, running into a rival ends the match, but the finish screen can treat it as a win. The level can rise, a ball chest can be handed out and the winning fans can play. Also, when a goal completes the last mission, the match ends before that goal's skill cards are paid, so the player loses a reward they earned. Only a Run to Goal level whose missions were actually met should count as won. A goal that finishes a level should still pay its cards. The match tests should cover both endings.

Today `PlayGame` decides whether a finished match is won by reading `IngameManager.MissionCompleted`. That flag is not only set when the Run to Goal missions are met. A hit that ends a run mission, such as running into a rival, sets it too. So a loss can follow the winning path. That path raises the level, grants the ball chest and picks the success presentation. The fix I want is to derive `isWon` from the current game mode. The match is won only when `IngameManager.CurrentGameMode` is a `RunToGoalMode` and that mode's own `MissionCompleted` is true. Any other mode, or a run that ended on a hit, is not a win.

I could instead stop the hit path from setting the shared flag. But other code probably relies on that flag to stop the match, and the finish code is the one place that needs to tell a win from a loss. Asking the mode directly keeps the ending logic alone and makes the rule clear at the point of decision. I'll leave a comment there saying that the shared flag is also set by a losing hit.

The second problem is in `CharacterManager`'s goal handling. When the game type is Run to Goal, it calls `RunMissionController.IsGoalMission(true)` before the `GoalCount` check that calls `WebConnection.GainSkillCard`. If that goal meets the last mission, the match ends right there, so the cards from the goal are probably never paid or recorded. Moving the mission call after the card payout fixes the order with no other change to what is paid. I'll comment that a goal which meets the missions ends the match at that point.

The tests need reworking. The mission-met test currently wins by touching a pickup, and it asserts a trophy success and `GainedTrophy`. I'll drive it through the goal path instead, with `effortRate: 4`, a fixed `Random.InitState(1)` and a card click. Then I'll assert that the goal mission shows success and the trophy mission shows failure. I'll check that `SkillCountRunModeText` reads 1, that the statistics hold `"GainedSkillCard":1`, and that the level still rises to 2 with one ball chest. The success clip's event also deserves pinning. `FinishGame.LevelText` should show the level from before the level-up, and `SoundManager.FanSounds.clip` should be the winning fans, index 2 of `FanSoundsAudioClips`. The old check that the game time stays under 15 seconds no longer fits this route, so it goes.

The time-up test becomes the place to check the rival loss. I'll seed the save with `CharacterLevl` 10, probably a level without dribbles where a rival can be placed. After time runs out I'll assert Retry, no chest, and the losing fans at clip index 3. After retrying, the level id should still be 10. Then I'll hit `RunGoalEnemy.Enemies.0` and assert these things: the match finishes, the header reads "You ran into a rival!", the player animator is in "Unhappy", there is still no ball chest, and `CharacterLevl` stays 10. That last assertion is the one that fails under the old `isWon`. The menu return and played-game count checks stay as they are.

Other suites touched the old flow too. The profile test probably needs to produce real statistics by playing a pickup run rather than calling `UpdatePlayerStatistics`. It should then expect level 2 and one trophy for Standard and zero for Speedy. I'll go over those alongside this change.